In the plant view's resource tree, used both by Data > Data archive and by the live historical pages, asking to show only the selected resources does nothing useful: the table does not narrow to the ticked resources. Users with large plants rely on this to check their choice before moving on, so it should show exactly what is ticked. The data archive tests also need to prove that choice works, and that the device list pages correctly when a configuration has more devices than fit on one page.

Both plant view controls, UC_DataArchive_PlantView and UC_PlantView, handle the "selected only" link in lnbSelected_Click by calling ManageTable_SelectedOnly(false). The argument looks like the switch that turns the filter on, so passing false means the click rebuilds the table in its unfiltered form. The fix in both controls is to pass true. I am not rewriting ManageTable_SelectedOnly itself, because the flag already expresses what is wanted. Only the two call sites pass the wrong value.

The data archive test fixture currently restores configuration 9001 with only two devices, 901 "Cold room" and 902 "Freezer", each with one temperature resource, 9011 and 9021. That is enough for the table and chart tabs, but it cannot exercise paging. I am adding nineteen "Shelf" devices, ids 903 to 921, each with one temperature resource whose id is the device id times ten plus one. Building the VALUES rows with Enumerable.Range and string.Join keeps the setup to one SQL batch, which needs System.Linq. The shelves get no historical data or alarms, so the HistoricalData and FlashAlarms cleanup stays as it is. The VirtualInstxVirtualRes cleanup has to widen from IN (901, 902) to BETWEEN 901 AND 921. The VirtualConfxVirtualInst delete already keys on configuration 9001, so it covers the new rows.

In the step 2 test I keep the page returned by the Next post as step2 and reuse it. For "selected only" I tick 9011 with HistoricalPagesTests.Tick and set ctl00$ContentArea$rdbDisplay to the second value of that radio group, read from the page. Then I expect HistoricalPagesTests.Boxes to return exactly "+9011", meaning one box, ticked. I am assuming the radio choice reaches the same filtering as lnbSelected. That still needs a look in the control, since the test drives the radio rather than the link.

For paging, with nothing ticked, the first page should list exactly twenty boxes. Posting the grid's postback target, ctl00$ContentArea$ucPlantView01$gP, with "Page$2" should give the second page. With twenty-one devices that page should hold a single unticked resource id starting with 9, and that id must not be on the first page. Posting "Page$1" must bring back the same twenty boxes in the same order. That catches paging that drops or reshuffles rows on the way back.

There are some edge cases. The existing step continues from the last page returned, so after going back to page 1 it ticks 9011 and 9021 and proceeds to HistoricalTable. Both resources are on the first page only if the grid sorts 901 and 902 ahead of the shelves, which is probably true given the ids, and the page 1 check partly confirms it. The second-page regex assumes exactly one device overflows, which ties the test to twenty per page. That number comes from the control's page size, so the comment in the fixture records it.

The class summary should mention the nineteen extra devices and the "selected only" and paging checks on DataArchive_Historical02. The UC_PlantView fix is covered on the live historical pages, where HistoricalPagesTests is being extended alongside this. The test here should pin down three things: the filtered view holds the ticked resource alone, page one holds twenty devices, and paging forward and back is disjoint and stable.